The package-type detection code keeps a local variable that only copies `_templateConfigurationFileName` before it is used once to build the template configuration path. This adds noise to a routine that is already dense. Tidy it so the path is built straight from the field, with no change in behaviour.

Right now the method assigns `_templateConfigurationFileName` to `templatesubpath` and then passes that local to `Path.Combine(rootfolder, ...)` to set `templateConfigurationFile`. The local is never reassigned and has no other use, so it only adds indirection. I'll pass the field to `Path.Combine` directly and drop the local. The resulting path is the same. The vendor-first check of the TouchGFX folder before TouchGFX_Oxpecker, described by the comment, is untouched.

This fits a wider cleanup going on elsewhere, where pre-sized byte arrays that are immediately overwritten are dropped and one-use CRC temporaries are folded away, so the style stays consistent. There are no edge cases, since the value and the order of evaluation are the same. A test only needs to confirm that `templateConfigurationFile` still resolves to the root folder combined with the configured file name, and that package-type detection behaves as before for roots holding either folder or both.